Replaying an earlier stage after progressing further rolls the player's progress back. If I have reached stage 3 and go back to win stage 1, the saved stage index drops to 1, so the front end and the saved prefs no longer reflect my furthest stage. Winning an old stage should record its result but never reduce the furthest stage reached.

In MsgBoxMgr, both completion paths clear User.firststart and then assign User.stageidx = User.curstageidx before User.SaveInfo(). That assignment overwrites the progress marker with whatever stage was just played, so replaying stage 1 wipes out a higher stageidx, and the lower value gets persisted. The existing test even asserts this, expecting stageidx to be 1 in memory and in PlayerPrefs after clearing stage 1. The simplest correct rule is to keep the larger of the current stageidx and curstageidx, using Mathf.Max at both sites. An if-guard would do the same, but Max keeps the two paths short and identical, and when the values are equal nothing changes. Whatever ProcessResultGrade does elsewhere, the per-stage result in StageResult should still update for the replayed stage.

For the test, I'll seed User.stageidx to 3 and StageResult[3] to 2 before entering stage 1. After winning, StageResult[1] should be 3, and stageidx should stay 3 both on User and in the saved "stageidx" pref. I'll also check that the front end draws Group0/3 with the "button41" sprite, which probably shows that stage as reached. While in this file I'll extend the drag-line test to check that only the planets in the line (a, b and e3, not e2) use the selection shader from Planets.ShaderSelect.